The rate schedule view model in SalesInvoicing still carries a block of using directives for namespaces it no longer references. Examples are the module navigation services, the finance collections, the message info types and the report light wrappers. These leftovers clutter the header, raise analyzer noise and hide the file's real dependencies on other modules. The file should keep only the imports it actually needs and behave exactly as before. This is part of a wider cleanup of stale imports across the solution.

The header of this rate schedules view model pulls in several namespaces that nothing in the body appears to use. These are EvraTo.Framework.Common.Module.Interface, the ModuleNavigationService namespace and its Finance sub-namespace, Messaging.MessageInfo, the ReportLightTypes wrappers, the finance view-model collections, Common.Interfaces and SalesInvoicing.ViewModel.Collections. They are probably left over from earlier refactors. Keeping them makes the file look coupled to navigation and finance collection code it doesn't touch. I'll drop exactly those and keep everything still referenced, such as ListDetailView, Tabs, ViewModel.Data, Messaging, MvvmLight, Resource and the Finance model.

The risk with pruning imports in C# is that some type or extension method may still resolve only through one of them. If it comes through an extension method, the compiler reports it only as a missing member at the call site, not as a missing import. So I need a full build of the SalesInvoicing project rather than relying on IDE greying alone. Where a removed namespace turns out to be needed for a type now living elsewhere, the right fix is to import the namespace that actually defines it. Sibling files are doing the same with EvraTo.Framework.Common.Module.ViewModel.Data, which this file already imports. There is no behavioural change, so no new test is meaningful. The check is a clean compile with no new warnings, and the existing rate schedule tests still passing.